When a saved setup file is opened, a channel whose header names a probe the program does not have in its library loses that probe. The next capture is not scaled by the scaling and unit the file records. The channel options (invert, bandwidth limit, low-pass filter and its frequency, resolution enhancement) are not kept in the header either. Opening a setup should restore each channel as it was saved, known probe or not. The channel options panels should also reflect the restored state right away.

Today the channel's Read takes ProbeName, ProbeScaling and ProbeUnit from the header but then sets Probe to whatever probes.Find(ProbeName) returns. For a name the library lacks, such as "clamp-z", that is nothing, so the header's scaling of 5 and unit "A" go unused and the capture comes out in volts. Write stores no channel options, and the reset path in the main window view model works around this. It copies Invert, BandwidthLimit, LowPassFilter, LowPassFilterFrequency and ResolutionEnhancement from a fresh ScopeModel by hand, because "a file's header holds no channel options".

My fix is to fall back, when Find fails, to a ProbeDefinition built from the header's name, unit and scaling, using ProbeGroup.Unknown. That seems better than adding the probe to the library, which would change state beyond the open. I also want Write and Read to carry the five channel options. With that in place the reset can simply apply a fresh model's settings, and the manual copy loop goes away. The channel options panel's settings-applied handler should call OnSettingsApplied on each channel's options view model as well as invalidating the groups, so unit and range show at once.

The test saves settings where channel A names "clamp-z" with scaling 5, unit "A" and range 10, and channel B names "x1". It opens the file and captures. The test must pin down several things. A's 0–1 V square wave must read up to about 5. B's 0.4 V sine must read 0.4 through x1 rather than through the x10 probe set beforehand, which checks the known-probe path. A's view model must show unit "A" and selected range 10.